The ribbon's simplified view has no glyphs for its "more" button or for the pin and up/down arrows of the full/simplified view switch. This theme has no image resources for them, so these parts would show without icons. This theme should supply all four glyphs.

Right now the theme setup loops over every StyleGlyph value except None. It fills GlyphSet from the embedded resource "Office2013.{name}.png" and assumes each member has a matching PNG. The new simplified-view members, TabMore, TabPin, TabArrowUp and TabArrowDown, have no such resources. I would rather draw them in code than ship four extra PNGs. The glyphs are simple shapes, and drawing them keeps this theme in step with the others.

I'll keep the resource read first and fall back to a drawn tab glyph only when it yields null. That way existing glyphs still come from their resources. I still need to confirm that ReadImageFromResource returns null for a missing name and doesn't throw. The drawing helper also needs a look: it should return null for non-Tab glyphs, so an unrelated missing resource behaves as it did before. Enum.GetValues also returns the aliased members, which share values with their originals, so those glyphs get updated more than once. The update comment should mention the drawn exception. A test should check that all four Tab* glyphs are non-null in this theme's GlyphSet, and that a resource-backed glyph such as Close still loads.